When writing the PCB number and batch data, or the equipment number, to the sensor fails, the form keeps showing the new values as if they had been saved. The in-memory device should return to its previous values after a failed write, so that what the form shows matches what is actually on the device and a retry starts from correct data.

The handler stores `m_TSonic1` in a local `tsonic` as a "backup". It then assigns the new `PcbNumber`, `BatchNr`, `BatchMonth` and `BatchYear` (or `EquipmentNumber` in the second handler) and calls the update. On failure it assigns `tsonic` back to `m_TSonic1`. The assignments go through properties on the same object, so `TSonic1` is probably a reference type. If it is, the local holds the same instance, and assigning it back does nothing: the failed values stay in memory. A real fix would be to clone the device or make `TSonic1` a value type, but that reaches into a class used widely and may copy state such as the delegate checked just after the restore. So I keep the existing reassignment and also capture the individual fields before changing them, then write those fields back in the failure branch.

This is a narrow fix. It restores only the fields that this code sets. If the update method itself changes other state on a failed write, that is not covered here, and it probably needs a separate look. A test should fail the extranet update and check that `PcbNumber`, the three batch fields, and `EquipmentNumber` read back their original values. It should also check that a successful write still keeps the new values.